Import paths written with forward slashes, such as "/srv/in", keep their slashes in the log name, which should be one flat name. The log name should treat "/" like "\", so "/srv/in" gives "_srv_in" while "C:\Daten\In" still gives "C_Daten_In".

Right now GetLogName takes Import, swaps every backslash for an underscore and drops colons, or gives an empty string when Import is null. A forward slash is left alone. Settings can hold paths like "/srv/in", so "/srv/in" comes out unchanged, slashes included. The log name is probably used as part of a log file name, where a slash would act as a directory separator. The fix is to add one more Replace that turns "/" into "_" in the same chain. I will also update the doc comment so it gives the "/srv/in" example next to the Windows one.

Edge cases: a leading slash gives a leading underscore, and mixed separators all become underscores. Null still gives an empty string. A test should check "C:\Daten\In" gives "C_Daten_In", "/srv/in" gives "_srv_in", and null gives an empty string.